An X-key report built from just the eco space, using the TXkeyReport constructor that takes an IHireEcoSpace, does not print its totals. It should work like the other entry points, with no further setup: prepare its data and show total takings. Callers need this lightweight path for quick register checks.

The TXkeyReport(IHireEcoSpace) constructor runs InitializeComponent and so builds the bands, columns and handles. It never points rhReportSource at the space, though. PrepareData on a report made this way probably has no source to query, so the totals come out empty. The other constructor overloads probably set the source up themselves, and this one was simply left thinner. I will set rhReportSource.EcoSpaceType from EcoSpace.GetType() and rhReportSource.EcoSpace from EcoSpace inside this constructor. That beats requiring callers to wire the source in afterwards. I still need to check that this cast to EcoSpace holds for the hire spaces used in tests. The report type stays at its default, which is an X-key, and I will update the summary comment to say so.

The test hires an item and records a 10 cash payment on register 1. It then updates the database and builds the report from the space alone. It asserts that PrepareData returns true and that the preview contains the total-takings label, XRLabel11, followed by a dollar amount. Finally it closes the data.